The installer turns off "lock on resume" for anyone who had it enabled, because it always resets that screensaver setting to off. It should keep the user's existing choice and only default to off when nothing is set. Separately, applying the screensaver timeout appears not to work.

When the installer writes the desktop screensaver values, it sets SCRNSAVE.EXE, ScreenSaveActive, ScreenSaveTimeOut to "300" and ScreenSaverIsSecure to "0". It does this unconditionally, so a user who had ticked "On resume, display logon screen" loses that setting after installing. I want to read the current ScreenSaverIsSecure value and write it back, falling back to "0" only when it is absent. I prefer this over skipping the write entirely, because a fresh machine then still ends up with an explicit value, as the existing test expects. The other values I keep as they are, because the install is meant to set them.

SPI_SETSCREENSAVETIMEOUT is defined as 0x000E. That code is the get action, and set is 0x000F. So the timeout call that probably uses this constant through SystemParametersInfo is not applying anything, and it needs correcting. The test should keep checking that a clean install writes "0". It should also preload ScreenSaverIsSecure as "1", rerun the install, and assert that the value is still "1".